When the host kicks a viewer and new viewers join later, the pause menu's kick list for viewers can leave out one of them. An earlier, shorter list left a slot hidden, and it stays hidden when more viewers are listed. Every current viewer should get a visible button each time the list opens, so the host can kick any of them.

KickRemoteViewerPanel fills its slots in a loop. For each listed player it activates _buttons[i] and sets its title from GetVoiceDisplayName(). The parent object, _buttonHolders[i], is not turned back on in that branch. Somewhere the holder gets deactivated for unused slots, probably in the skipped branch above it, which I still need to check. So once a short list has hidden a holder, that slot's button is active inside an inactive parent and never shows. The fix is to set _buttonHolders[i] active together with the button. I could instead stop hiding holders and hide only buttons, but the holder probably also drives layout and navigation, so restoring it is the smaller and safer change.

The existing kick test goes on from there. The kicked viewer leaves, the host backs out, and Val and Wes join. The host then reopens KickPlayer, chooses Viewers, waits for the list, and checks that the store buttons read VAL, WES and BACK in that order, with no errors logged.